The research network messages are keyed with bare numbers (41 and 42) that are hardcoded inside the science classes. These keys should match the client's central list of message types, so that the client and server cannot silently drift apart when message IDs are added or renumbered.

Right now ScienceManagerPlayer has its own constant PlayerResearchMessageKey = 42. It writes that constant as the leading ushort of both the initial and the delta player science packets. ScienceManager does the same thing with ResearchablesMessageKey = 41. The client dispatches on that leading ushort, so these private magic numbers duplicate knowledge that the client's ClientMessageType list already owns. I will drop the constants and write (ushort)General.Networking.ClientMessageType.ReceiveResearchablesPersonal here, and ReceiveResearchables in ScienceManager. I could keep local constants and assign them from the enum, but that would be an extra layer with no benefit.

The cast to ushort matters, because the wire format has to stay the same width the reader expects. The enum values probably equal 41 and 42, but I still need to check that. A test should check that each packet's first ushort equals the expected enum value, and that the byte after it is still the ResearchMessage discriminator.